The Android action table can show section headers and switch rows, but it has no row for ordinary step items. Action items and link items therefore cannot be shown as tappable rows. Tapping an action item should run its action, and the row should grey out whenever the action is disabled. Tapping a link item should open its URL. The "Notifications" link should open this app's system notification settings instead. Each row needs a trailing indicator that items can hide. Action rows also need a spoken description that includes the item's description, so screen reader users hear the full context.

Today this file holds the generic `ActionTableBaseViewCell<TItem>`, which looks up the root `LinearLayout` and the title `TextView`. On `Bind` it mirrors `Enabled` and `Clickable` onto the root view and keeps a `BindingList` that `Unbind` detaches. It also removes any `OnClickHandler` from `RootView.Click`. Two concrete cells sit next to it: a header cell that adjusts its top padding depending on whether there is a title, and a switch cell. There is no cell for an `IStepSectionItem`, so plain actions and links have nowhere to render.

I want this file to hold the new item cell, so I'm moving the base class and the header and switch cells unchanged into their own file. The new `ActionTableViewCell` derives from `ActionTableBaseViewCell<IStepSectionItem>`, which lets it reuse the root and title lookup and the binding lifecycle. Its constructor only adds the `trailing_icon` lookup. I'll keep the namespace and add a ReSharper suppression, because the folder layout may not match the namespace. The recycler adapter that picks a cell per item type, and the row layout, probably need a look. The layout must supply `trailing_icon` as well as the existing root and title ids.

In `BindSetup` the title comes from `ActionTitle.Value` when the item is an `IStepSectionActionItem`, and from `Title.Value` otherwise. The indicator follows `StepSectionItem.ShowIndicator`. Items of other types default to showing it. I use `Invisible` rather than `Gone` so that rows with and without the icon keep the same horizontal layout. Before wiring a click I detach the previous handler. `Unbind` already does that, but the guard costs nothing and protects against re-entry.

For action items the click executes `ActionTitle.OnTapped`. A `Binding<bool, bool>` on `ActionTitle.Enabled` pushes changes onto the main thread and sets both `Enabled` and `Clickable` on the root. I catch `ObjectDisposedException` inside that callback, the same way the switch cell does, because a recycled view can be disposed before the posted update runs. The binding goes into `BindingList` so that `Unbind` detaches it when the cell is reused. The content description is built as the action title, a period, then the item's description.

For link items I take the host activity from `RootView.Context`. A title of exactly "Notifications" launches the `APP_NOTIFICATION_SETTINGS` action with the package extra set to the activity's package name. That string check is a blunt discriminator, and a dedicated flag on the item would be cleaner. But adding such a flag reaches into the shared contract, and the title check is enough for now. Any other link parses `Url.Value` and opens it with `ActionView` and the `NewTask` flag.

Tests should pin down several things. The title choice differs between action items and other items. The icon is visible by default and becomes invisible when `ShowIndicator` is false. A tap runs the command exactly once, even after the cell is rebound several times, which guards against handlers piling up. Toggling `ActionTitle.Enabled` updates both `Enabled` and `Clickable`. The content description text must match the expected format. A "Notifications" link must produce the settings intent carrying the package extra, and other links must produce a view intent for the parsed URL. The header and switch cells should behave exactly as before after the move.